The local draft mode hands out negative ids (min-2, or -2 when that is not negative, and 0 on an empty table) for the code lists, and SELECTDATA hides those rows. The meta tables for texts and audit entries have to behave the same way. Today the test that pins this behaviour covers only the code lists. It should also cover the meta tables, so that a regression there gets caught.

The test LocalModeHandsOutNegativeIdsThatSelectDataHides loops over pairs of a code list type and its id name, from CC_BANKY through CC_ZARADENIE. For each pair it switches SharedVariables.Mode to Offline, so the constructor does not wait for the server. It builds the instance through Activator.CreateInstance and reads max plus the id name through CallByName. It then checks that adding a row with that id lowers the next id by two and that SELECTDATA, which filters on id > -1, does not list the row. The meta classes CMETA_TEXT and CMETA_AUDIT should follow the same rule, with ids ID_TEXT and ID_AUDIT. Because the test is data-driven, covering them only means appending two tuples. A separate test would only duplicate the loop body. I also widen the summary so it names the meta tables alongside the code lists.

Whether the meta classes really expose maxID_TEXT and maxID_AUDIT, and construct cleanly when Offline, still needs a look; CallByName fails at run time if the property name differs. Elsewhere the enum now aliases the local-mode names to OfflinePernament instead of the literal 4. Since OfflinePernament is 3, these names now carry a different value, and the test does not guard that change. The loop should pin the empty-table case (0), the non-negative-minimum case (-2), and the general min-2 step. It should also confirm that SELECTDATA hides the row for both new tables.